When SetCompleteUserInfo receives a card list containing an entry that is not a number (for example "88;abc"), or a faces table with more rows than the template count passed in, the user sent to the terminal claims more cards or faces than are actually filled in. The terminal should store exactly the valid cards and the faces actually written.

In the card loop, an RFID that fails long.TryParse is logged as "RFID inválido" and skipped with continue. But userArray[0].user.numCards was probably set earlier from the raw number of entries, so the record still counts the skipped slot. The faces side has a similar problem. numFaces is probably taken from the faces table, yet only numOfTemplate templates go into the faces block. The declared count can therefore exceed the data written. I could pre-filter the card list before sizing the record. Decrementing numCards right at the skip is smaller, though, and keeps the count tied to the one place that drops an entry. For faces, I clamp numFaces with Math.Min against Convert.ToByte(numOfTemplate) before the faces block, so a zero template count also gives zero faces.

The test first enrols two other users with cards. It then writes user 3 with "88;abc", a faces table holding more than one row, and a template count of 1. It checks three things: GetUserInfo reports card "88", and the terminal holds exactly one card and one face for that user.